Kill rewards in PilotController are hard-coded: 10 experience and 25 coins online, 70 experience and 15 coins offline. The same numbers are duplicated in PlanePartController. Tuning the game balance means finding and editing every copy, and the copies can drift apart. The values should live in one shared place.

PilotController grants rewards when the local player gets a kill. Online, it adds 10 experience and 25 coins. Offline, it adds 70 experience and 15 coins and sends MessageBus.Params.kill with isExtraWeapon. PlanePartController repeats exactly these literals in its own kill branch, so the values are duplicated rather than shared. Constants already holds values such as MONEY_MISSION and CURRENT_MISSIONS_COUNT, so I add named entries there rather than a separate config. This fits the broader move of other literals into that class: part-destroyed experience, dead-hit coins, pickup experience, player counts, timeouts.

The constants must keep the current values so behaviour does not change. The online/offline branching and the kill message stay exactly as they are. A test should check that an online kill still yields +10 experience and +25 coins, and an offline kill +70 and +15 with the kill message sent. PlanePartController must switch to the same constants so both paths stay in step.